When a player earns XP, the game ignores the XP multiplier: every gain is scaled by a hard-coded 1, so boosts never change how much XP is credited or how fast players level up. XP awards should honour the current multiplier, rounded to a whole number, while other currencies stay as they are. Separately, the class mixes fully qualified Unity calls with unqualified ones, which makes it harder to read. That should be made consistent without changing any behaviour apart from the XP scaling.

In AddCurrency, when the type is CurrencyTypes.XP, the amount is passed through Mathf.RoundToInt(amount * 1f). That step is a placeholder. It rounds an integer times one, so the XP multiplier never takes effect. Everything after it works on the unscaled value: the currency total, the OnCurrencyUpdate callback, and the level-up check that compares against NextLevel. The fix is to multiply by XPMod instead of 1f. It is the multiplier value this class is meant to respect, and I need to confirm it is defined and reachable from UserData with the intended default. Keeping the RoundToInt call matters, because Amount is integral and a fractional multiplier such as 1.5 must land on a whole number before it is added.

Edge cases follow from that rounding. Small gains with a multiplier below 1 can round down to zero. Mathf.RoundToInt rounds halves to the nearest even number, so for example 5 × 1.5 = 7.5 gives 8 but 3 × 1.5 = 4.5 gives 4. If XPMod could be zero or negative, XP would stall or go backwards, so its default and any setter probably deserve a look. Non-XP currencies must keep bypassing the multiplier. The level-up branch, including the AISkill formula built on Mathf.Max, is unchanged in logic.

At the same time I am dropping the UnityEngine. prefix on Mathf, Debug and WaitForEndOfFrame throughout the class. PlayerPrefs and JsonUtility are already used unqualified here, so a UnityEngine using directive is probably present. The one risk is Debug, which would become ambiguous if System.Diagnostics were also imported, so I should check the usings before settling on the short name. These renames are purely cosmetic: the Level clamp to 1–7, the NextLevel power curve and the Save log message keep the same behaviour.

A test should add XP with a non-unit multiplier and check that the credited amount is the rounded product. It should also check that the OnCurrencyUpdate callback sees that same total, and that adding a non-XP currency is unaffected by the multiplier.